The OpenJPEG error, warning and info callbacks cast the message string to object before passing it to Platform.Log. The cast is redundant noise that clutters the code. Clean it up so the logging calls read naturally while producing exactly the same log output.

Each of the three native callbacks, opj_error_callback, opj_warning_callback and opj_info_callback, builds a managed string from the sbyte* message and hands it to Platform.Log with an explicit (object) cast as the format argument. The cast does nothing useful. A string already converts implicitly to object, so the call should still reach the same formatting path without it. The only thing I need to check is that Platform.Log has no overload taking a string in that position that would behave differently, for example by treating the message as the format itself. I'll probably confirm that by looking at the Platform.Log signatures before I drop the cast.

The change is confined to these three lines. Log levels and format strings stay exactly as they are. A light test would feed a known message through each callback and assert that the logged text is "OpenJPEG: <msg>" or "OpenJPEG Warning: <msg>" at the matching level. It should include a message containing braces, to pin down that the message is still treated as an argument and not as a format string.